The branches that handle OpenDB and OpenDI gates cast the result of rootNode.GetFLDRef() to IFLDBaseReference before reading Operand, and they do it six times. The cast appears to add nothing, and it makes the block harder to read, likely triggers redundant-cast warnings, and suggests a type conversion that may not be happening. I want these reads cleaned up so the code states plainly what it accesses. How fixed-DB and interface-access operands are recorded for either gate type must not change.

Right now, in the OpenDB branch and in the OpenDI branch, every read of the operand goes through ((IFLDBaseReference)rootNode.GetFLDRef()).Operand. It happens once to try IAufDBBlock. If that fails, it happens twice more: once to try IInterfaceAccess, and once for the raw symbol whose RefId gets stored. My reading is that GetFLDRef() already returns IFLDBaseReference or an interface derived from it. If so, the cast is an upcast that does nothing at runtime. I still need to check its declared return type before I rely on that.

The fix is to drop the cast and read rootNode.GetFLDRef().Operand directly, leaving every `as` test and null check as it is. I considered pulling the operand into one local, since both else branches read it twice, and the comment there already admits both casts read the same operand. I'm not doing that here. It changes how many times GetFLDRef() is called, and I want this to be a purely cosmetic change. Two cases need care. If the declared return type redeclares Operand with `new`, dropping the cast would bind to a different member, so I have to confirm there is no shadowing. If GetFLDRef() ever returns null, the cast would have passed the null through unchanged, and the member access throws either way, so that behaviour stays the same.

Nothing else needs to change, since the AddOpenDB and AddOpenDI calls and their arguments stay the same. Tests should cover four cases: OpenDB and OpenDI gates whose operand is a fixed IAufDBBlock, which should record that DB, and the same two gates with an IInterfaceAccess operand, which should record DB number -1 and the symbol's RefId. The recorded entries should match what the code produces today.